When exporting survey data into the dictionary spreadsheet template, non-ISO dates such as 05/03/2024 are read the invariant way (month first) and not in the user's culture. Day and month come out swapped for day-first locales. The user's culture should decide unless the value is ISO-formatted.

Right now the date-cell logic always tries DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind first. Only if that fails does it fall back to the current culture. That order exists so ISO values like 2024-03-05T10:00Z keep their kind. But the invariant culture also accepts slash forms with month first. So in a day-first culture, "05/03/2024" succeeds on the invariant pass and becomes May 3. The culture fallback is never reached for anything the invariant parser happens to accept.

I don't want to drop the invariant pass, because ISO strings must still round-trip. I also don't want to reverse the order, because the current culture might then take ISO values and lose the UTC kind. Instead I'll gate the invariant pass on a regex for a leading yyyy-MM-dd, next to the existing ShortDayMonthYear pattern. A plain "2024-03-05" still matches, as do values with a time or offset. Everything else goes to the culture parse.

Tests should run under a day-first culture. They should check that "05/03/2024" lands on 5 March, and that "2024-03-05T10:00Z" still parses with Utc kind.